Three ad problems need fixing. A bottom banner that has been destroyed never comes back: calling ShowBanner for that position afterwards shows nothing. Placing a banner at custom coordinates twice leaves the first banner on screen, orphaned. Worst, one failed Tapjoy spend blocks every later reward request for the rest of the session, so players stop getting boost points. After a failed spend, the next request should go through again and pay only points earned since then. Points already paid must never be paid a second time, even though the failed spend leaves them on the Tapjoy account.

Start with the Tapjoy flow. When the balance response reports a positive amount and a callback is waiting, the code sets mTaojoyRewardPointRequestWait, pays the full balance to the callback, clears the callback and asks Tapjoy to spend that amount. Only HandleSpendCurrencyResponse clears the wait flag. HandleSpendCurrencyResponseFailure just logs. A single failed spend, such as one made while the connection is down, therefore leaves the flag set for good, and GetRewardPoint stays blocked.

Clearing the flag in the failure handler is needed, but it is not enough by itself. The failed spend leaves the already-paid points on the Tapjoy side. The next balance response would report them again and the callback would pay them twice. I could retry the spend right away from the failure handler, but a failure usually means the service is unreachable, so the retry would probably fail the same way. Instead I'll record the balance that was handed out and sent to be spent, in a field called mTapjoySpendBalance. The payout condition becomes "balance greater than that amount". The callback receives only the difference, and the spend still covers the whole balance, so the earlier unspent points get cleared along with the new ones. A confirmed spend resets the field to zero. A failure leaves it as it is and only clears the wait flag. If a later balance is equal to or below the recorded amount, nothing new has come in. The callback then stays stored for the next response, just as a zero balance does today.

The test should go like this: award 10, request, break the connection so the spend fails, reconnect, award 1 and request again. The callback should then have paid 11 over two more calls, and the Tapjoy balance should end at zero. That shows the request is unblocked, nothing is paid twice, and the leftover points are spent.

The banner problems are separate. AdmobBannerDestrouy destroys the banner by id and nulls the stored reference. It leaves mAdMobBannerTopInitFlg/mAdMobBannerTopFlg, and the matching bottom flags, untouched. ShowAdmobBanner probably reads the created flag and assumes the banner exists, so it never creates a new one. That would explain why a destroyed banner never returns. I'll clear both flags for that position when destroying, so the next show starts from scratch. The test should destroy the bottom banner, call ShowBanner for the bottom position, and check that a visible banner exists again.

AdmobCreateBannerCustomPos overwrites the stored reference with a newly created banner. Any banner already held there is lost while still alive on the native side. I'll destroy the held banner first whenever the reference is not null. I'll leave the created and visible flags alone there, as the method's comment already says, so callers that depend on that behaviour keep working.

Callers of these methods and the Tapjoy handlers need a look to make sure none of them relied on the flags surviving a destroy. The doc comments on the wait flag and on the two banner methods also need updating so they describe the new behaviour.